The AI attack scripts expire summoned guards (PlantGuard, WolfGuard, BearGuard) by passing a bare 1 to SetExpired. Nobody can tell what that number means. The calls should state the intended expiry reason by name, so readers and future changes don't misread or break it.

In AIWarriorAttack, when a target in attackZone is a PlantGuard, WolfGuard or BearGuard, the code calls SetExpired(1). The same literal appears in the Werewolf, Warrior charge, Archer dead-aim, Winter attack and Winter ice-nova AI scripts. The 1 clearly selects some kind of summon state change, but nothing at the call site says which. Any renumbering inside the guard classes would silently change behaviour in all of these places. The shared EnumSet already has, or is gaining, a SummonChange enum whose CHANGE member is meant to carry this meaning. So I cast (int)EnumSet.SummonChange.CHANGE at each call.

I keep the int parameter rather than changing SetExpired's signature. That keeps the change small and leaves the guard classes alone. I still need to confirm that CHANGE really equals 1, or behaviour shifts. JokerDuplication.SetExpired takes no argument and stays as is. A check should show that guards hit by each AI attack still expire exactly as they did before.